The query/answer code is hard to read because its local variable names say nothing about what they hold. The answer's timestamp is `dtf`, the public key XML is `usePacket`, and the private key text read from disk is called `bytes`, even though the neighbouring branch uses `bytes` for a real byte array. Others are `kyBytes`, `exBytes`, `uoKey`, `desfm`, `dss` and `se`. Similar names and a misspelled method name show up elsewhere in the project. I want these renamed to describe their contents, with behaviour, wire format and log output exactly unchanged, so the message flow can be followed and reviewed.

Today the QUERY branch formats `Chronos.Now` with `QueryDateTimeFormat` into `dtf` and runs the handler. It turns the answer into UTF-8 `bytes` and gets the public key XML from `NetUtility.GetPulicKey()` into `usePacket`, returning early if that is null. It loads the key into an `RSACryptoServiceProvider` and sets `algoName` to "Rijndael". It then encrypts through a `CryptoStream` named `se` into a memory stream, base64-encodes the result, and sends "ANSWER" with `qid`, `dtf`, the byte length, the algorithm name, IV, key and ciphertext. The ANSWER branch reverses this. It decodes `args[4..6]` into `ivBytes`, `kyBytes` and `exBytes`, reads "private.key" into a string named `bytes`, and decrypts `kyBytes` into `uoKey`. It builds a decryptor `desfm` and stream `dss`, reads `byteLength` bytes, and appends a tab-separated line with `recvTime`, endpoint, peer id, version and `dtf` to a file under "Queries".

Nothing here is broken at runtime. The problem is readability. `dtf` hides that this is the sender's timestamp, which travels across the wire and is logged next to `recvTime`. `usePacket` is not a packet. The worst case is `bytes` holding key XML in one branch while `bytes` holds payload bytes in the other, which invites mistakes during later edits. I will rename `dtf` to `sentTime` in both branches so the pairing with `recvTime` is obvious. `usePacket` becomes `publicKey` and the key text becomes `privateKey`. `kyBytes` becomes `keyBytes`, `exBytes` becomes `encryptedBytes`, `uoKey` becomes `key`, and the stream and transform names become `cryptoStream` and `transform`.

The code invites a bigger cleanup. The encrypt and decrypt halves could become helper methods, and `GetPulicKey` is misspelled. I am keeping this to local renames. A pure rename is trivial to review and cannot change the message format. `GetPulicKey` belongs to another class and probably has other callers, so renaming it would spread the change; I leave it alone. For the same reason every string literal stays as it is: "ANSWER", "Rijndael", "private.key", "Queries" and the tab format string.

I need to check scopes so the new names do not clash. Each `case` body is wrapped in its own braces, so reusing `sentTime` in both branches is fine. In the encrypt path `transform` already exists as the encryptor's name inside its `using`. Reusing it for the decryptor in the ANSWER branch is in a separate block. `key` is a generic name, so I should confirm nothing else in the ANSWER block or enclosing method declares it. Argument order to `SendAsync`, `CreateDecryptor(key, ivBytes)` and `tw.Write` must stay identical, with only the identifiers swapped.

The same cleanup touches other files. `haha`, `pt` and `pa` in `SwitchSample` become `delays`, `percentile` and `sampleCount`, and the loop variable `queue` becomes `item`, since it is a single entry rather than a queue. `FireUpdateDelayPerp` is a private method whose name does not match the `OnUpdateDelayPrep` event it raises, so I will rename it to `FireUpdateDelayPrep`. Its callers in that class have to change in step, or the build breaks.

For verification, the build succeeding is the main check, since a missed reference shows up as a compile error. Beyond that, a round-trip test should pin down behaviour. It would send a QUERY through a handler returning known text and feed the resulting ANSWER arguments back in. Then it asserts that the decrypted text matches and that the appended line still carries the sent timestamp in the fifth field, after `recvTime`, endpoint, peer id and version.